The setter for the grid cursor's position builds the hexagon center through two throwaway Vector2 variables, `p` and `d`. That is confusing to read and maintain. I want this cleaned up so the intent is obvious, with the cursor hexagon built exactly as before.

When `_gridPosition` changes, the setter declares `p` and `d`. It fills `d` from `_gridPosition._worldPosition` X and Y, copies `d` into `p`, and passes `p` by ref to `VectorPolygon.CreateHexagon` with `_tileRadius` and 30. The copy adds nothing, and the names hide that this value is the hexagon's center. I'll use one variable, `center`, filled the same way and passed by ref. Behaviour stays the same because it is the same value, just without the extra copy.

I could pass `_gridPosition._worldPosition` straight into CreateHexagon, as CreatePolygon already does. I'm holding off, because I'd have to confirm its type matches Vector2 and that CreateHexagon doesn't write through its ref argument. Keeping a local copy rules out both risks. Nothing else needs to change. A test should only confirm that `_cursorPolygon` stays centered on the new grid position after the setter runs.